Slots named "bg", "stars" and "frame" can be serialized to JSON but cannot be read back. Slot.ByName rejects those names, and the JSON converter goes through it, so a saved slot fails to load. Every slot should round-trip through JSON.

Today Slot.ByName maps only six names: horse, avatar, clothes, head, beard and badge. Anything else throws ArgumentException, including "bg", "stars" and "frame", which are real slots. The converter writes a slot by its name and reads it back through ByName, so those three slots serialize fine and then throw on deserialize. The fix belongs in ByName itself: add the three missing cases so every slot name resolves. Special-casing them in the converter would leave ByName inconsistent for other callers. The ArgumentException for unknown names stays.

The existing test asserts that ByName("bg") throws, which encodes the bug, so I change it. The test should round-trip bg, stars and frame through JsonConvert and check with Assert.Same that the same instance comes back. It should still check the throw, but with a name that is not a slot at all, such as "wheel".